When reinforcement is unfolded, the length of a bent bar comes out slightly short of its true rounded length, because each bend is traced with chords that are too coarse. The unfolded length should match the real arc length closely enough for length checks.

RoundPath2D replaces each corner with an arc of the bending radius plus half the diameter, which is the bar axis. It samples the arc in steps of at most 5 degrees (Math.PI / 36). A polyline through those samples is always shorter than the arc. For a square bend on a 20 bar with radius 50, the axis radius is 60, so the arc is about 94.248. Eighteen 5-degree chords give about 94.217, roughly 0.03 short per bend. That shortfall is probably enough to break a comparison against the exact formula at a 0.01 tolerance.

I am reducing the step to 1 degree (Math.PI / 180). The shortfall for the same bend then drops to around 0.001 per quarter turn. The alternative is to compute arc lengths analytically. That would need changes wherever the point list is consumed, whereas a finer step keeps the point list as the single output. The sweep normalisation and the minimum of one step stay as they are. The doc comment has to say 1 degree. A test should pin the unfolded length of a bent bar against the straight length minus 2r plus r·π/2 per bend, within a tight tolerance.